When visits are ended for a set of cards, the coarse database lookup only compares each stored card's primary code (CODEDATA) against the wanted codes. Cards that carry a secondary code (CODEDATA2) are missed when that secondary code is the one being searched for, so visits using those cards stay open. The lookup should also find visits whose cards match on a non-empty secondary code, and also search for the secondary codes of the wanted cards.

Right now the method joins only the CodeData of each entry in numbers into search_Card_CodeData_With_Zero, wrapping the codes in runs of seven zeros. The query keeps a visit when any of its VisitCards has a Card.CODEDATA that is a substring of that string, and it still skips deleted visits, retention-processed visits and skipVisitId. Anything keyed only by CODEDATA2 never reaches the exact per-card comparison further down, so those visits are never considered. I plan to append the non-empty CodeData2 values to the joined string, and to widen the Any predicate so it also accepts a card whose CODEDATA2 is a substring.

The null-and-empty guard matters on both sides. An empty CodeData2 added to the join would only put extra zero runs into the string, which is harmless but noisy, so I filter those out. On the database side the guard is essential, because an empty CODEDATA2 is a substring of every string and would match every card. I keep the work in one coarse query rather than running a second query, since the per-card comparison below already does the exact matching. I'm assuming that comparison already handles CodeData2; that needs a look, because otherwise the broader fetch gains nothing. A test should cover a card that matches only through CODEDATA2, and a card with an empty CODEDATA2 that must not match.